When the log meta parser fails to initialize during the second startup stage, nothing reaches the observer. The exception simply kills the worker thread and the level stays at FirstStart. Callers waiting on the observer never learn that startup failed. The failure should be reported to the observer as a fatal error.

Right now the worker calls LogMetaParser.GetInstance().Init() with no guard. The comment says it plainly: if Init throws, the level stays FirstStart, no event is sent, and the exception ends the worker thread. Just above, an early-return path already exists that probably reports other conditions through tmpObserver. So the observer contract covers some failures but not this one. Anyone waiting on it gets silence instead of an error.

I'll wrap Init in a try/catch. On any exception I call tmpObserver.SetEvent with a GaiaException built from "Second Initialize Failed: " plus the exception message, GaiaError.NotCreatedInstance and GaiaLevel.Fatal, then return. The level must not move to SecondStart and the accesser must not be assigned, so returning before those steps keeps the state at FirstStart, as it is now. I'm catching broadly on purpose, since the goal is that no failure goes unreported. The comment needs updating to match. A test should force Init to throw and then check three things: the observer receives a fatal NotCreatedInstance event carrying the message, the level is still FirstStart, and no accesser is set.